Multi-user chat room sessions report success, and re-enter rooms, when they should not. Joining a room counts as entered as soon as the join presence is sent, even if the room refuses it because the password is wrong or the nickname is already taken. Renaming doesn't update the session's nickname, so a later status change goes out under the old name. After a reconnect, every session rejoins its room, including rooms the user has left and sessions that were disposed, and disposed sessions keep receiving messages. Entering, renaming, leaving and disposing should reflect what the room actually did.

Right now EnterChatRoom builds the join presence with a fresh stanza id and sets entered and EnteredRoom whenever SendXml returns true. That only tells me the bytes were written. The room's real answer comes back later under the same id, either as our own presence or as a type="error" presence when the nickname is taken or the password is wrong. Nothing waits for that answer. UpdateRoomNickname has the same gap. It sends a presence to the new nick and never sets Nickname, so ChangeAvailabilityStatus and similar calls keep addressing chatroom_jid + "/" + the old Nickname.

The fix is to register a one-shot request with stream.trafficControl.RequestStanza for the generated id before sending, so the reply can't slip in first. It completes a TaskCompletionSource with true unless the reply carries type="error". Then I race that task against Task.Delay(XMPPStream.ReplyTimeoutMilliseconds). EnteredRoom is only set when the reply arrives in time and isn't an error, and Nickname is only updated under the same rule. I use RunContinuationsAsynchronously so the dispatcher thread doesn't run the rest of EnterChatRoom inline. I could match on the from address instead of the id, but the id is already in the stanza and unambiguous.

For reconnects, Reconnect currently calls RestrictHistorySeconds and EnterChatRoom unconditionally. I'll return early when EnteredRoom is false, and have ExitChatRoom clear EnteredRoom after sending the unavailable presence. Dispose is empty today. It should unhook ClientReconnect and drop the session's Handle_MUC_User_Namespace and Handle_Message_Stanzas routes. That needs a Release(handler) on the traffic control that removes every route with that handler under the routes lock. One edge case is that a timed-out or failed join leaves its request registered. It's only keyed to that id, so it probably does no harm, but it's worth a look.

Tests should pin down several things. A second client whose nickname clashes gets false from EnterChatRoom. After UpdateRoomNickname and a status change, a message arrives from room/NewNick. On a forced reconnect only the still-entered room rejoins, and that session gets its own message back afterwards. A disposed session hears nothing sent to its room.